The message-export code is hard to follow because several local names say nothing about what they hold. In the routine that builds an exported message's file name, the parameter is called `mailMessages` though it is a single message. The subject and sender fragments are called `namingCon1` and `namingCon2`, so every naming-convention branch has to be decoded by hand. Subject and From are also wrapped in needless casts. The HTML header builder has a similar problem. I want these names to describe their contents so the naming logic can be maintained safely. Exported file names and HTML output must not change.

`GetSavingName` takes a `MapiMessage`, a `MailMessage` and a file number. It builds a file name from the subject, the sender and the date parts, choosing a layout by `SelectedNamingCon`. The subject text goes into `namingCon1` and the sender text into `namingCon2`. Each is then passed through the same chain of `Replace` calls that turn characters such as colon, asterisk, question mark, angle brackets, pipe, quote, slashes, tab and newline into underscores. The branches then join these with `_` and the date pieces in different orders. Reading a branch like `namingCon2 + "_" + namingCon1 + "_" + strYear...` means remembering which number is which. The comments above the branches ("From - Subject - Date") are the only guide, and nothing enforces that they match the code.

The fix is naming, not logic. I will rename the parameter to `mailMessage`, since it is one message, and the two fragments to `strSubjectPart` and `strFromPart`. That matches the `str` prefix already used for `strDay`, `strMonth` and the others in the same method. After the rename, each commented branch reads the same way as the comment above it, so a mismatch would stand out. I am choosing a plain rename over pulling the duplicated `Replace` chain into a helper. A helper is tempting, but it would change how the method is structured, and I want this pass to carry no behavioural risk. That cleanup can come later, on a method that is already readable.

I will also drop the `(object)` casts on `Subject` and `From` before calling `ToString()`. `ToString` is virtual, so the call goes to the same override whether or not the receiver is cast to object. The result is the same for a string subject and for the sender's address type. If either value is null, the old code threw a `NullReferenceException` inside the `try`, and the new code does too. The existing `catch` logs it exactly as before, so the empty-fragment fallback is unchanged. The date fallback in the third `catch` only changes the parameter name it reads through.

Not everything odd in this method is part of this pass. The bare `Trim()` calls discard their result. I am keeping them as they are so the output stays identical, and they deserve a separate look.

The HTML header builder in the other file has the same kind of naming problem. `MsgSubject` actually accumulates the HTML preamble plus the Date and From lines, so I will rename it `strMsgHtml`. `tempString2` holds the sender address with angle brackets removed, so it becomes `strAddress`. That file also resets `curSubject1` and `tempString2` to `string.Empty` right after declaring them with that value. I will drop those redundant assignments; the initial values do not change. Any other references to these locals further down that method need the same rename. The compiler will flag any I miss. I should also check for callers that use named arguments with `mailMessages`, since renaming a parameter breaks those calls.

A test should confirm that output is unchanged. For a fixed message, `GetSavingName` should return the same string for every `SelectedNamingCon` value as it does today. That includes a subject containing each replaced character, an empty subject, and a message whose From is missing so the catch path runs. For the HTML builder, the generated header for a message with a Date and a bracketed From address should match the current output byte for byte.